Opening a capsule (gacha) page from a web view's native command sends the player to a web view that does not load the requested capsule. The capsule key needs to reach the web view room correctly, and the home test should cover this path so the regression is caught.

When a native command of type p_capsule runs, AL_webapi_commandRunner sets the web view room type to gacha and stores the capsule key under KEY_WEBVIEWROOM_TYPE_GACHAKEY before switching to Scene_WebViewRoom. The capsule key probably needs to go under KEY_WEBVIEWROOM_TYPE_GACHAKEY_EVENT, so I will store it under that name. I still need to check how the web view room reads the key, and whether any other caller writes the old key and would then break. A second way in could be to put a gacha key into the shop flow in code. I am not doing that, because that would skip the native-command routing, which is the part at fault.

For coverage, the HomeTests shop sequence already ends on /web/shop_top. I will add a wait of 15, then follow the link nativeCommand:?sceneChange(capsule.CAP_PP_001). Then I wait until the URL is /web/capsule_top?skipbro=0&capsule_key=CAP_PP_001. That exact URL checks that CAP_PP_001 really made it into the page request, and that skipbro is 0.